Property pages across the plug-ins return inconsistent, ad hoc UpdateDialogDataResult values. This hole page uses PartOfUpdate, Error, DataChanged and PageChanged. Its results should use the shared vocabulary so callers can reliably tell page-to-data validation, data-to-page refresh and failure apart.

Today this page's UpdateDialogData returns PartOfUpdate when it is re-entered while updatingDialogData is set. It returns Error when Data is not a BaseHoleProperties. After copying page to data (ParapetHeight, ContourShape, and so on) it returns DataChanged, and after copying data back into the controls it returns PageChanged. Other pages express the same situations with names like Ok, Update, Refresh, Data, Dialog or ApplyValueSuccess. The project is moving to a small common set: DataValidated, DialogUpdated, DataInvalid and NoOperation. I'm mapping this page onto that set: the missing-data case becomes DataInvalid, the page-to-data branch becomes DataValidated, and the data-to-page branch becomes DialogUpdated.

The nested-call guard is the one judgement call. The comment says such calls change nothing. I keep the representation sibling's choice and report DataValidated, so a nested call during page-to-data copying doesn't look like a failure. The control flow, ConfigPage and the flag reset stay untouched. A test should check each of the four paths returns the expected value.